The loop in ParameterListParser that reads the "XmlData" option list is hard to follow. Its locals have meaningless names: text2, text3, flag, array2, item and item2. Readers have to trace every use to learn that one string collects the switched-off option names and one bool holds each entry's value. Please give these locals descriptive names so the parsing logic reads clearly. Behaviour must stay exactly the same: the same finding, label, weight, category and exceptions.

Right now the method takes the "XmlData" attribute and strips the xml:space="preserve" marker. It splits the rest on semicolons and splits each entry on a comma. The first part is read as a name and the second goes through Convert.ToBoolean. Every non-"XmlStatement" name whose value is false is appended to an accumulator with a leading space. If the accumulator ends up non-empty, one PlanFinding with weight 12.0 and the existing category text is added to the list. The logic is fine, but the names hide it. I'll rename text2 to switchedOff, item to entry, array2 to parts, text3 to name, flag to enabled and item2 to finding. That way the comments already in place, like the " A C" example, line up with the identifiers.

This is a rename only, so I'm keeping the odd branch that appends "" when XmlStatement is true. I'm also keeping the exception behaviour for malformed entries and the leading-space label format. Changing any of these would be a behaviour change outside this task. text and list keep their names, since they are declared or used beyond this block. All the new names are local, so nothing else should need updating, though a quick search for callers does no harm. Any existing tests should pass unchanged. Useful ones to pin down are that "A,False;B,True;C,False" gives the label " A C", that an input with no false options produces no finding, and that an entry without a comma still throws.